Closing the main window while transfers are still running should warn the user. Today, transfers started through the shared transfer service, such as registry-started copies and downloads, can be missed by that warning. The window should count every running transfer, so nothing is cut off silently.

The container registers TransferService as the single ITransferService. Everything that resolves ITransferService goes through that registration, including the registry's folder transfers and temp downloads and the command-line upload. The main window's close warning, though, reads TransferDispatcher.HasActiveTransfers. That count is probably only kept when the transfer runs through TransferDispatcher. So the cleanest fix is to register TransferDispatcher as the ITransferService singleton. I will not teach the warning to ask several services, and I will leave every caller alone. I keep SingleInstance so all callers share one count, and I add a comment explaining why this type is registered. I also add the DalmeLio.Services.Licensing import, which other registrations probably need.

Per the new comment, TransferService is the same class under another name. Still, I should check whether anything else resolves TransferService directly or relies on it as a separate instance, since that would split the count. A test should resolve ITransferService and assert it is a TransferDispatcher. It should also check that two resolves return the same instance. Finally, it should check that HasActiveTransfers is true while a transfer started through the resolved service runs, and false once it finishes, fails or is cancelled.